When a running war has no theatre, two things go wrong. Checking whether a province hosts a war can crash on the missing theatre. The announcement loop stops at that war, so any valid wars after it are never announced. Null or theatre-less wars should be passed over without disturbing the others.

Right now the province check in WarManager walks runningWars and reads runningWars[i].Theatre.OperatingProvince with no null guard. A war whose Theatre is null throws there, which can break whatever asked about the province. Further down, the announcement loop already notices a null war or a null Theatre, but it handles that case with return. The first bad entry therefore ends the whole method, and the wars after it are silently skipped. The comment there says as much, so that early return is the actual bug.

The fix is to guard Theatre in the province check and to change the return to continue, rewording the comment to match. I'm not filtering or removing bad wars from runningWars: other code probably depends on that list, and how a theatre-less war gets there still needs a look. A test should put a theatre-less war before a valid one, then check that the valid one is still announced and that the province query returns false without throwing.